The focused view can be put into multiple chart mode, but nothing takes it back to showing only its chosen chart. Users also need one step that shows every raster and vector chart under the view at once. Chart lookups along a route need its waypoint positions in order, without changes leaking back into the route.

Today the manager has SetMultipleChartMode, which redraws and raises SingleMultipleModeChanged, but it has no counterpart. I am adding SetSingleChartMode with the same shape. When the view is a MapView it clears InMultipleChartMode, then redraws with Redraw(true) and raises the same event. That way the new Single/Multiple Chart Mode actions, which read InMultipleChartMode for their On state, stay in step. A view that is not a MapView still gets the redraw and the event. ShowAllChartsInView switches to multiple mode only when the view is not already a MapView in that mode, which avoids an extra redraw and event. It then calls Repository.SetRasterAndVector. A view that is not a MapView always goes through SetMultipleChartMode.

GetRouteWPCoords builds each coordinate with new Coordinate(route[i]) instead of handing out the waypoints themselves, so callers cannot move the route by accident. An empty route gives an empty array. Tests should check four things: the mode flag clears and the event fires, show-all fires no event when the view is already in multiple mode, the coordinates come back in order, and they are distinct objects from the waypoints.